In the profile loader, the variable holding the bytes returned by ProtectedData.Unprotect is named `encrypted`, though those bytes are already decrypted JSON. The misleading name invites mistakes when the code is read or edited. The name should say what the buffer really holds, with behaviour unchanged.

When the per-tenant `.dat` file exists, the loader reads it and unprotects it for the current user, with the tenant's entropy. The result goes into `encrypted`. That buffer is then passed to JsonSerializer.Deserialize<Profile>. The loaded profile is returned only if it is non-null and its Hwid matches the 16-hex-character pattern. Otherwise a UserError is thrown. The finally block zeroes the buffer. The name is wrong: by the time anything touches it, the data is plaintext JSON. Someone reading the finally block could easily think only ciphertext is being cleared.

I'll rename it to `serialised` in the declaration, in the Deserialize call and in the ZeroMemory call. All three must agree or the code won't compile. Nothing else changes: the scope, the entropy, the validation, the error message and the zeroing all stay as they are. The rename fits with a similar clean-up in the account API, where `code2` becomes `error`. Existing load tests should pass untouched. A round-trip save/load test and a test where a tampered Hwid raises the UserError would confirm the behaviour holds.